Exporting the HTML overview of report and GOOSE control blocks has a side effect on the project. When a control block has no usable data set list, the export rebuilds the shared "ENUM_DataSetEntries" list in place with that node's data sets and attaches it to the block. Every other property pointing at that list then shows the wrong node's data sets, and the export leaves the model changed. Exporting should only read the project. Each row should still show the data set name for its own node, and the shared list and the blocks' properties should be the same afterwards.

Right now CreateTableEntry_Report decides whether the ReportDataSet property has a usable enum. That is the isEmpty check: the ReferencedEnum is null or otherwise treated as empty. If it is empty, the method gets the node's data sets and calls CPropertyModel.GetEnum("ENUM_DataSetEntries"). It clears that object's Entries and adds one CEnumItem per child data set, with the ID being the position in child order. Then it assigns the result back to the property's ReferencedEnum. The cell is written by looking up the stored value in that ReferencedEnum. CreateTableEntry_GOOSE does the same with GooseDataSet.

The bug is aliasing. GetEnum hands back the shared instance, so clearing and refilling it rewrites the list that every other property referencing "ENUM_DataSetEntries" sees. In a multi-node project, the last node exported wins. Any editor or later export that relies on that list sees the wrong entries. The assignment back to ReferencedEnum also means a report that only reads the project leaves every touched control block bound to a node-specific list. A later pass then sees a non-empty enum and skips its own rebuild.

I want the export to stop mutating anything. I'll clone the shared enum, casting the Clone result to CPropertyModel.CEnum, and fill the clone. I'll keep the result in a local cDataSetEnum instead of writing it to the property. The local starts as the property's current ReferencedEnum, so the non-empty path behaves exactly as before. The cell-writing code then reads from the local. A fresh CEnum built by hand would also work, but cloning keeps whatever else the shared enum carries (name, settings) and matches how the code already sources the list. I still need to check that Clone copies the Entries list itself rather than sharing the reference. If it is shallow, Entries.Clear on the clone would still wipe the shared list, and the fix would do nothing.

Edge cases: if the data sets container is not found for the node, the rebuild branch never assigns. cDataSetEnum then stays whatever the property held, possibly null, and the existing null check writes a blank cell, so the row keeps its eleven cells. If the stored value has no matching ID, Exists is false and the cell is blank as before. The index-by-position rule is unchanged, so a stored "1" still resolves to the second child. Because nothing is written back any more, every export rebuilds the list for empty blocks. That costs a little work but means each node always gets its own data sets.

The GOOSE method needs the identical treatment, and its comment should stop claiming the shared list is overwritten. The Report comment describing the in-place refill also needs updating. Nothing outside these two methods should need to change, though any caller that relied on the export populating ReferencedEnum as a side effect would probably break. That is worth a quick search.

A test should build two logical nodes with different data set children and a report and a GOOSE block on each with no referenced enum. After the export, it should check three things. Each row's data set cell shows the name for its own node's stored index. The shared "ENUM_DataSetEntries" entries are identical before and after. Each block's ReferencedEnum is still what it was. A case with an out-of-range stored index should still produce an empty cell.